The only test that a removed patient drops out of a service's patient list imitates the patient node's menu by hand (set STATUS "4", save) instead of using it. Removal should be checked through the operation tree menus the way a dispatcher does it, without keeping a second, lower-level copy.

The test builds an ObjService with two ObjPatient rows. It loads one of them, sets STATUS to "4" and calls SavePatientData, then checks that LoadServicePatient lists only the kept PatientID. Its own comment says it copies what the patient node's menu does. That copy can drift: if mnuNodePatientRemove_Click starts doing something else, this test still passes. The form test now does the real thing. It hovers the patient node, calls mnuNodePatientRemove_Click, and goes on to drag a patient to a second service. Keeping both means two places to update for one behaviour, so I drop the object-level one. The same reasoning moves the inA2_1_1_LOC check out of the control tests and into the dispatch form test.

The file's imports for Linq and DataRow may become unused once this goes. I'll check that the remaining tests still use them. The form test should pin two things. The removed patient must be absent from the tree and from the service's stored patients. The dragged patient must end up under the other service.